After editing item names in the XML resource, the method that should print the modified document to the console prints nothing useful. The XML readers obtained from resources are also never released. The edited document should be written out correctly, and the readers should be disposed once loaded.

Both methods get an XmlReader from Res.GetXml, load it into an XmlDocument and then drop the reader without disposing it. In the second method, after the item names are changed to "Android 2", the code calls writer.WriteNode(route, false). By then the reader has already been consumed by xmlDoc.Load, so it sits at end of file and there is nothing left to copy. Even if it weren't consumed, WriteNode copies from the reader, so it would reflect the original resource and not the in-memory edits. On top of that, the XmlWriter is never flushed, so whatever it buffered may never reach System.Console.Out.

My plan is to write the XmlDocument itself with xmlDoc.WriteTo(writer) and then flush the writer. I'll also declare each reader with a using declaration so it is disposed at the end of its try block. The writer still isn't disposed, but flushing is enough to get the output out. A test should check that the console output contains the modified names, not the original ones.